The script-driven input harness only accepts one touch per "touch" command, so a frame with several simultaneous touches cannot be simulated. It should accept any number of position-and-phase triples on one line. That way we can test pass-button behaviour when another touch in the same frame lands elsewhere.

Today the "touch" case requires exactly four words and the earlier `xy` parse to succeed. It then sets `Input.touches` to a one-element array built from the already parsed `x` and `y` and the phase in `words[3]`. I want to exercise `Pass_Script` with two touches in one frame: one ending on the button at 930 70 and another moving at 10 70. Currently the last touch overwrites `pressiPhonePassButton`, which is the bug being fixed there. The harness simply has no way to express that frame.

I'll keep the single-touch syntax as the one-triple case. The word count must be one more than a multiple of three. I'll build a `Touch` array of `words.Length / 3` entries, parsing x, y and the `TouchPhase` for each triple and failing the whole command on any bad token. I'll keep the `xy` check, which probably covers the first pair. Reusing `x` and `y` inside the loop is fine. The test should add a two-touch line and expect the flag to stay True.